In SetError, the local that holds the interface state bits for a member property has the vague name "flag". It is really a combination of state flags and gets MemberErrors1 OR'ed into it. Give it a clear name so the method is easier to read and maintain. Behaviour must not change.

SetError fetches the compile state for the property from ErrorStore.GetCompileState(propertyName, true) and keeps it in a local called "flag". When error is null and the property is Value, it ORs in InterfaceState.MemberErrors1. It returns early if Has reports none of those bits set. When error is non-null and CanWriteToObjectFrame holds, it calls Set with the bits. The name "flag" suggests a single boolean or one bit, but the value can carry several InterfaceState bits, which is exactly why the OR matters. A reader could misread the Has check as testing a single bit.

I only rename the local to stateFlags. A more descriptive name is enough. I am not touching the comment or the control flow, because this is a readability fix. The variable's later uses are probably confined to this method, but I still need to check the rest of the body after the Set call to make sure every reference is renamed. No new test is needed; existing SetError tests should keep passing unchanged.